When walls are divided by a dividing element, some walls that clearly cross the division are skipped or handled wrongly. This happens when a wall's top is tied to a different level from its base. The Superior mode, which divides at the element's upper face, also ignores the element's thickness. Only walls that really straddle the division should change, whatever their constraints.

In the dividing-walls routine, each candidate wall gets two absolute elevations. wBEE is the wall base, meaning the level elevation plus the base offset. wHAWOEE is meant to be the wall top, but it adds offsetValue, the value read from hostParameter, to that base. The existing comment admits the result is a wall top only when the wall is constrained to the level it sits on. For a wall whose top goes to the next level, or has no top constraint, the value is wrong, so the straddle test puts walls on the wrong side or drops them. I will compute the top as the base plus heightParameter.AsDouble(). The wall height is what is really needed, and it holds whatever the top constraint is. I will leave the rest of the straddle check as it is, including the rule that a wall only touching the division stays unchanged. I should still check that heightParameter cannot be null here.

Separately, considerElementsWidth is true only for BottomEdge and TopEdge. The component also offers Superior, and an upper face depends on the element's thickness just as a top edge does, so I will add Superior to that condition. Tests should cover a wall whose top is tied to a higher level and crosses the division, which must be changed. They should also cover a wall lying wholly above the division, which must be left alone, and a Superior run that places the cut at the upper face.